Three problems on the CT 1041 K-1T screen. When the user deletes the screen and confirms the warning, the overrides on the resident, nonresident and source-income fields are not all cleared, so stale overrides remain. When the try block fails, the error dialog appears and the form is disposed, but the rest of the form's logic is not told that an exception happened. Keyboard scrolling jumps: pressing Page Up/Down or the arrow keys resets the other scroll axis instead of keeping it. All three should behave correctly.

The delete path runs only when `BraneNo.gblnWarningConfirmInd` is set. It calls `DelOverrideFieldOnDelScreen` for the `ct_1041k1t` table with `ct_1041k1t_noof_sch` and three `_est` names: `ct_1041k1t_resi_est`, `ct_1041k1t_nr_est` and `ct_1041k1t_srcinc_est`. After that it deletes the table rows and the scratchpad entries and recalculates the refund meter. The fields on this screen are probably the `_indi` variants, `ct_1041k1t_resi_indi`, `ct_1041k1t_nr_indi` and `ct_1041k1t_srcinc_indi`. If so, the override calls match nothing and the real overrides survive the delete. I'll switch the three names and keep the `noof_sch` call and the record deletes as they are. I should check the field definitions to confirm the `_indi` names are correct and that no `_est` fields exist that also need clearing.

In the catch block, the code shows `draveLia` with the exception message, runs `ShowDialog`, and then calls `Dispose()`. Nothing records that a failure happened. The form probably already has an `mblnIsExceptionThrown` field that other handlers read, for example to skip saving or closing logic on a disposed form. I'll set it to true as the first thing in the catch, before the dialog and `Dispose`, so the flag is set no matter what happens next. I still need to confirm where the field is declared and where it is read, so that setting it has the effect I expect and does not block later normal use if it is never reset.

The scrolling bug comes from how WinForms handles `AutoScrollPosition`. The getter returns negative coordinates, but the setter expects positive ones. The current code negates only the axis it changes. For Page Down it passes `AutoScrollPosition.X` unnegated, so a form scrolled right by some amount gets a negative X, which clamps to zero and snaps back to the left edge. The Right and Left keys do the same thing to Y. The fix is to negate both components every time: offset the axis being moved by 50 or 5 as it is now, and pass the other axis through negated so it stays where it is. I'll leave the step sizes and the final `base.ProcessDialogKey(keyData)` call unchanged. I considered reading `HorizontalScroll.Value` and `VerticalScroll.Value` instead, but negating keeps the existing pattern and is enough.

There are edge cases to watch. Scrolling beyond either end is still clamped by the framework, so moving Up at the top or Left at the edge just stays put. Since every branch now passes the other axis through unchanged, diagonal drift should not happen.

A test should check three things. First, after a confirmed delete, overrides on the three `_indi` fields are gone. Second, an exception inside the try leaves the flag true. Third, with the form scrolled both horizontally and vertically, each key moves only its own axis by the expected step and leaves the other axis where it was.